At startup, a computer without a valid licence goes straight to the activation dialog with error 10. Licensing now runs through the web licence service, which can grant a computer a trial. The program should ask that service about a trial first and open the activation dialog only if it refuses. If the service can't be reached, the dialog should say so rather than show "not activated".

Today OnWindowShown closes the hidden check window when IsLicenseValid() is true. Otherwise it calls CreateNewLicense(10, false), which closes the window itself when activation fails. The check itself asks only the licence manager, so the web licence is not asked before the activation dialog opens. The activation dialog is moving to WebManager for activation, unlink and refresh, and Program sets WebManager.BaseUrl from the LicenseServerUrl setting. The start-up check should use the same service.

When the licence is invalid, I'll ask WebManager.UseTrialMode with the licence manager's computer ids and the current ProductID. I'll reduce the answer to one code: 0 when granted, 10 for any other result, and -1 for a null response, matching how the activation dialog treats a missing answer. After a grant I re-check IsLicenseValid instead of trusting the response, since the licence manager still decides. If the licence is still invalid, the activation dialog opens with 10. A refusal or an unreachable service passes its own code to CreateNewLicense. Tests should cover these cases: a valid licence makes no web call, a null response gives -1, and a refusal gives 10.